The game's interactive play console cannot drive two things that players do. It has no way to drag the pointer across the screen. Tap and hold only press in one spot, so camera rotation and other drag-driven behaviour cannot be exercised from the console. It also cannot put a mail into the mailbox before the mail page has been opened.

The `pref` command also prints float preferences wrongly.

Tests want to issue these same console commands directly instead of reaching into game objects. The console's command handling therefore needs to be callable from them too.

Right now the console loop splits each typed line into words and hands them to a private static Command(string[]). That method switches on the first word. It handles click, tap, hold, frames, key, text, pref, scene, battle and quit, and returns false for anything else, so the loop prints the usage line. Hold only presses at one position for n frames. Nothing moves the mouse while the button is down, so code that reads pointer movement never sees a drag. The effect-editor tests fake a drag by setting the "Mouse X" axis. I'll change them to move Input.mousePosition frame by frame instead. The pref command checks HasKey, then falls back from GetString to GetInt. A float pref therefore prints as an int, or as the default.

I'll make Command public and take params string[], so tests can call Program.Command("mail", "Welcome", "Base") with the exact words a user would type. I'll add "drag x1 y1 x2 y2 n". It sets the start position and lets one frame pass so the press lands where intended. It then presses the button and lerps the position over n frames, reaching the end point on the last frame. Last, it releases and runs one more frame.

I'll add "mail title sender". It finds the emailPanel object, not EmailClickEvent.Instance, because before the mail page opens the Instance may not be this panel. If Instance is not this panel, I call EmailInit first, then NewEmailAdd.

For pref, I read GetFloat with NaN as the default, because no stored float yields NaN, so it tells me whether the key holds a float. I print it with the invariant culture so the output does not depend on locale. Otherwise I keep the old string/int path. The local names in the switch (from, to, n, mail, f) share one scope, so each must be unique across cases.

The usage line has to list drag and mail. A mail test should show that adding a mail before the page has been opened lights newMail. After opening the page, a second add should give "2/2". A drag test should check that the camera rotates while a drag over UI buttons does not.